Enabling remote access for a batch of client files fails whenever a file has more than one director link, and the director lookup also fails when a link has no file attached. One awkward file aborts the whole run. The remote-access flag is also written to each file before its director and web rights have been handled, so a failure partway leaves files marked as enabled without the matching access. Duplicate or incomplete director links should no longer break the run, and a file should be saved as enabled only after its web rights are in place.

Two places build a dictionary from the links returned by RecupererLiaisonsCorrespondantsDirigeants. The first keys on s.oAdresse?.idId with no filter, so it throws when oAdresse is null and the key is null, and it throws again when a file comes back twice. Right after that, a loop walks every raw link and replaces each file's adr_corresp with an array holding only that link, so the merge step sees a single correspondent. The second place, in the remote-access routine, already drops links whose oAdresse is null, but it still calls ToDictionary directly, so a file with two director links throws there as well.

The cause is the same in both places: the code assumes one director link per file, and the data does not guarantee that. I drop links without a file first, then group by the file id and build the dictionary from the groups, taking the first link of each group. In the first place I also keep that chosen link on the dictionary value, so the loop that rebuilds adr_corresp can walk the dictionary values instead of the raw list. That way each file gets exactly the one link its entry points to, and the dictionary and adr_corresp cannot disagree. I could put every link of a file into adr_corresp, but the existing comment says the merge step is meant to see this single correspondent, so keeping one matches what it expects. A try/catch around ToDictionary would only hide the problem and still drop the whole batch.

"First" depends on the order in which RecupererLiaisonsCorrespondantsDirigeants returns links. I don't know whether that order means anything, so which director wins is a choice by order, not by rule. That is worth checking, but it is better than failing. There is a second edge case: a link can exist while its oCorresp is null. The director loop would then go on to handle an empty correspondent, and the guest role and external invitation steps probably cannot cope with that. So I treat a missing oCorresp the same as having no entry and continue, and the file still goes on to AjouterAccesSansSecurite.

The save order is the other half of the task. Today bAccdistant is set and sauvegardeDossier runs at the top of each iteration, before any director work and well before AjouterAccesSansSecurite grants web rights to the files. If something throws in between, files stay persisted as enabled. I still set the flag at the same point, but I save every file in a final loop after AjouterAccesSansSecurite returns. The existing comment about a file with no director still getting remote access and web rights stays true, because the flag is set before the continue.

This does change behaviour. If the run fails midway, no file is saved as enabled, including files whose director step already succeeded. Whether the guest invitations already sent need undoing in that case is a separate question, and I'm not addressing it here. The comments on both dictionaries need updating to say that only the first director link is kept.

Tests should pin down several things. A file with two director links no longer throws in either place, and its adr_corresp holds exactly one link, the same one stored in the dictionary. A link with a null oAdresse is skipped. A link with a null oCorresp skips the director handling but the file still gets web rights and the flag. sauvegardeDossier runs only after AjouterAccesSansSecurite, and a file with no director link is saved with bAccdistant true.